In the product window, if I type a price into the prices grid and then close the window without leaving the cell, I am asked whether to save. When I answer yes, the product is saved but the price I just typed is lost, and the old value stays in the database. Closing with yes should save the value left in the open price editor, just as it would if I had left the cell first.

The prices vertical grid vGridBP keeps the typed text in its active editor until the editor is posted. The close path asks the save question and saves the document. It probably commits pending edits on the barcode grid but never posts or closes the editor on vGridBP. The row value therefore stays at its old price, and the save writes that old value to MAS_MP_BC.Price1. The fix belongs in the close/save flow: before the document is validated and saved, any open editor on the price grid has to be posted. I would rather commit every editable grid in one spot ahead of saving than patch the grid's own events, so that the Save button and close-with-yes both behave the same way. Whether the existing save path already posts gridBC needs a look, so the two grids are handled alike.

The test creates a new product and adds barcode 8851234500035. It focuses the first price row, opens its editor and types 250 into the mask box without leaving the cell. Then it closes the form, answering yes to the prompt, and asserts that Price1 in MAS_MP_BC is 250 for that barcode. An edge case to watch is an invalid value left in the editor. Posting might fail there, and the close should not silently drop the value or crash.